Two spots in the DT spot data code set up values that are immediately thrown away: a DataSet that is replaced by a query's out parameter, and a result flag that is overwritten straight away. Tidy these so the code reads plainly, without changing behaviour.

In the query helper, `set` is created as a new DataSet and then passed as an out argument to `dbAccess.ExecuteQuery`. An out parameter must be assigned by the callee, so the allocation is wasted. It also misleads readers, since it looks like the caller supplies a default empty set. The nearby comment about callers handling an empty set should still hold, but I probably want to check how `ExecuteQuery` fills the set on failure. In `UpdateSpotInfoAndPriceByID`, `result` starts as false and is immediately overwritten by `SpotDT.UpdateByID`. Declaring it at that assignment is clearer.

I am leaving the unchecked `ExecuteQuery` result and the later price overwrites alone, because this is only a readability cleanup. No other files need to change. Existing tests on both methods should pass unchanged: the same rows come back and the same early return happens when `UpdateByID` fails.